The screens look up many text keys in the shipped language files: kill-streak announcements, rank names, flag events, update prompts, equipment bonus lines and login errors. Nothing checks that every language file actually has these keys. When one is missing, players see the raw key instead of real text, and nobody notices until it ships. I want a test that fails and names the language and key whenever a shipped language file lacks a key the screens display.

DataMgr loads a language through cfg.lanIndex and reloadLanguage, and localString returns the key itself when no line matches. That fallback is the danger: a missing entry doesn't crash, it just puts text like "serialkill7" on screen. The existing tests only check a fixture language at index 9. Nothing looks at the real files under the shipped StreamingAssets path, which I point Engine.StreamingAssetsPath at through mPaths[1]. I'll loop lanIndex over 0 to 3 and, for each language, check a list of keys. The list has the fixed keys the screens use, plus the generated ones: serialkill3 through serialkill10, and level2name up to level{maxRankLevel}name. I build the rank range from DataMgr.maxRankLevel so it stays right if the cap changes. That needs System.Linq.

For each key I assert that the lookup differs from the key. That is the missing-entry signal. I also run string.Format on the result with four dummy arguments. A line with a broken placeholder, such as an unmatched brace or an index above {3}, then throws instead of blowing up at runtime. Keys that contain braces or spaces, like "Youget{0}countitem{1}" or "You have try too many times.", must match the file exactly. The failure message includes lanName and the key, so one run shows which file to fix. I'm assuming four shipped languages at indices 0 to 3. That's worth confirming against the real files.